Today checkNet throws when the update server cannot be reached, instead of returning false. Callers rely on it to ask whether the network is available, so an unreachable server should give a clean false rather than an unhandled exception. The readers should also be released reliably.

Right now checkNet builds a WebRequest to the update URL and calls GetResponse with no guard. If the server is down, that call raises a WebException, and it goes straight out of a method whose whole job is to report connectivity as a bool. The existing false path only covers the case where the server answers with an empty body. So I want to catch WebException around GetResponse and return false there. I'm not catching broader exceptions, because a failed request is the case that matters. The rest of the read logic stays as it is.

While I'm in here, I'll declare the StreamReader in both methods with a using declaration. That way it gets disposed even if ReadToEnd throws. The explicit Close and Dispose calls can stay, since extra disposal does no harm.

The test should kill the fake server and then assert that a fresh Checker's checkNet returns false. It should still check that an empty answer gives false and a null getServerMsg.